The using-directive block at the top of the CopyManagement logic class (namespace MelsaLor.Logic.CopyManagement) has collected many imports that nothing in the file uses. This adds noise, hides the file's real dependencies, and creates needless links to other assemblies. The file should import only what it actually needs, and its behaviour must stay the same.

The header of this CopyManagement class brings in a number of namespaces that the class body never references. These include MelsaLor.DataSourceAdapter and its SqlDataSourceAdapter sub-namespace, MelsaLor.Framework.LicenseValidate, MelsaLor.Logic.Helpers, MelsaLor.Framework.Exceptions.Consts, MelsaLor.Framework.Models.Parameters, MelsaLor.RDBMS.Base, MelsaLor.Framework.Helpers, MelsaLor.Logic.Utils.Helpers, and MelsaLor.Framework.Dtos.Dashboard. They most likely stayed behind after earlier refactors. Several other files in the Logic project have the same problem, so I am clearing this one as part of a wider cleanup. I am deleting the stale imports and leaving the rest alone. Reordering or regrouping the remaining usings would only make the change harder to review.

The real risk is an extension method or a type whose name resolves only through one of these namespaces. A Logic.Helpers or Framework.Helpers extension is the kind of reference an IDE's unused-import check can miss. For each namespace I drop, I still need to confirm that nothing in the file depends on it. A clean build is the main proof, along with the existing copy-management tests still passing unchanged. Removing these usings should change no runtime behaviour.